The organization package reader builds each layout design with the old member names (NativeDefinitionRevision, CanonicalPayload, SameOriginArtifacts). Those no longer match the layout design record that the stop-geometry and edge-plan readers now use. The import should build designs under the current names so the build compiles.

When the reader builds the layout design for an imported layout, it passes the native revision, the layout bytes copied into an immutable array, and the collected artifacts. It passes them as named arguments using the old names. OrganizationLayoutDesign now declares DefinitionRevision, Definition and Artifacts, and the stop-geometry code reads design.DefinitionRevision and design.Artifacts. Against that record, the reader's call site no longer compiles. The values themselves are correct, so I only rename the three arguments and keep OrganizationId, LayoutId and Name as they are. I am not adding compatibility aliases on the record, because the record is internal and every caller is in this project.

I still need to look for any other place that builds or reads this design with the old names. There may be other readers, writers or tests that do. One more thing to check: the artifacts builder here must produce an ImmutableDictionary keyed by path, to match the record's Artifacts type. A round-trip test should import a package and confirm three things. The design carries the package revision as DefinitionRevision. Definition equals the layout bytes. An artifact stored under its path can be found through Artifacts.